Starting a new document ("Új irat") from a card that has no examination sheet (BETEGFORGNAPLO panel), such as the employee master card, does not save it with that card's documents. The document should be created and stored under the card's root, just like on cards without examination-sheet requirements.

When VizsglapNeeded is set and a form was found, the code looks up the BETEGFORGNAPLO panel. If the form has no such panel, nothing is assigned, and RLoadID and RParentID stay 0. The document therefore ends up with no parent and no load ID instead of being attached to the card. NewRtfDoc has the same problem in a different form: it exits with Nothing when the panel is missing. The real problem is that "needs an examination sheet" is being applied to forms that never have one.

The fix is to enter the sheet branch only when the form actually has the panel. Otherwise the code probably follows the ordinary path used when no sheet is needed. I am not adding a fallback inside the branch, because the sheet linkage is only meaningful when a sheet exists. An unsaved sheet should still yield no document. The new condition calls FindPanel on tForm directly. I need to check whether tForm can be Nothing when VizsglapNeeded is true, for example when sender is not a panel. NewRtfDoc's summary needs updating to say that Nothing is returned only for an unsaved sheet. A test should create a fitness opinion from the master card and assert that exactly one JogsiAlkVel row exists under that card's Root.